The QBuster presenter, like several other presenters, still uses throwaway local names: `num`, `num2`, `num3`, `num4` for the barcode parts, `setting` and `setting2` for the sort settings, `orDefault` for the pay check taken from state, and `flagArray` for the transmit success flag. Reading this code means tracing every variable back to where it is assigned. Please rename these locals so that each name says what the value is. The rename is meant to make the code easier to maintain and review. No behaviour, message text or control flow should change.

Today the barcode check in this presenter reads a prefix and then pulls out four numeric fields with `DataConversion.TryConvert`. It takes three characters from position 3, two from position 6, three from position 8 and four from position 11. Each value lands in `num` through `num4`. The only way to tell which is which is the error string on the failed branch: store replication code, year, day of year, check code. The values are never used after parsing, since the method returns null when all four succeed. So the name is the only documentation each field has. I'll call them `storeCode`, `year`, `dayOfYear` and `checkCode`, matching those messages.

`GetPayCheckSortedItems` reads two settings into `setting` and `setting2` and passes them to `GetSortedItems`. The second one is easy to mix up with the first. `SaveSortOrder` in this file already uses `sortParam` and `sortOrder` as its parameter names, so I'll use the same words here for consistency. `RemovePayCheck` holds the state value in `orDefault`, which describes the lookup method rather than the object. `payCheck` says what it actually is.

The transmit flow uses a one-element bool array so the lambda passed to `DialogPresenter.ShowTransmit` can mark failure. That happens when `saveResult.ValidationHasErrors` is true, or in the catch block before the rethrow. `MoveNext(Command.TransmittedSuccessfully)` runs only if the element is still true. I considered replacing the array with a captured local bool. A C# lambda can assign a captured local directly, so the array is probably unnecessary. But that is a structural change, and this pass is supposed to be pure renaming, so I'm leaving the array in place. I'll just call it `succeeded` so the final check reads naturally.

For edge cases, renaming locals cannot change semantics as long as no new name shadows a field or another local in the same scope. `year`, `sortOrder` and `payCheck` are the likeliest to collide with existing members or parameters in this class. I still need to check that the compiler resolves them to the intended locals, especially inside the transmit lambda. The user-visible strings stay byte-for-byte identical, including the Cyrillic messages. The substring offsets and lengths stay as they are.

The same cleanup is going through the other presenters so the codebase reads uniformly. In the Outgoes presenter, `sortView` becomes `sortObject`, `sortorder` becomes `sortOrder`, `data` becomes `barcodeData`, and `ss` becomes `settings`. In the Orders presenter, `sr` becomes `settingsRepository`, and `data1`/`data2` become `byNumber`/`byDate`. The Incomes presenter loses its three `const SettingName` aliases and passes the enum members directly. I'll keep the naming vocabulary consistent across all of these: `sortObject`, `sortParam`, `sortOrder`, and a settings variable named for what it is.

No new tests are strictly needed, because behaviour is unchanged. Existing tests that cover the barcode validation are worth running to pin it down: a wrong prefix, non-numeric store/year/day/check segments each returning their specific message, and a well-formed code returning null. The transmit path should still call `MoveNext` with `TransmittedSuccessfully` only when no validation errors or exceptions occurred. Sorted items should still follow the stored sort param and order.